The market screens decide whether an auction lot is still open by comparing its status to bare numbers like 0, so readers can't tell what each value means. Status checks should say what they test in named terms, so bid and buy logic stays readable and consistent across screens.

In DlgMarket_Buy, both the pet tab and the item tab keep a lot only if `d.dt > Timer.TimestampNow()`, `d.sts == 0`, and the kind check passes. The 0 is a magic number. The Chinese comment beside it talks about "not sold or not expired", but nothing in the code says that status 0 means the lot is still up for bidding. The other market screens compare with `sts > 0` or `sts == 0` in the same unexplained way. The fighter-state code has the same problem with `myState == 1 || 3`.

I'll write both filters as `d.sts == BidState.bidding` and leave the time and kind checks exactly as they are. This is only a readability change if `BidState.bidding` has the value 0 and `sts` can be compared with it directly. Its declaration and the type of `sts` still need a look. The `> BidState.bidding` comparisons in the other screens depend on the same thing. A test should check that a lot that hasn't expired, has bidding status and is a pet or item still appears in the list, and that withdrawn or sold lots are still left out.